The two chance helpers in Formulas, the one using the 56.8 curve and PercentageOfEmpty, keep their computed probability in a local named just `x`. Readers have to work out the whole curve expression to see that it is a percentage compared against a 0–100 roll. I want the local renamed so its role is obvious at a glance, with behaviour left exactly as it is.

Each method draws `rand` from UnityEngine.Random.Range(0f, 100f). It then computes a clamped percentage: 171.1·e^(-56.8/token) capped to [0, 55] in the first method, and 162.1·e^(-78.4/token) capped to [0, 50] in PercentageOfEmpty. It returns `rand < x`. The name `x` says nothing. The comments already explain the curve, so the variable name is the only missing piece. I'll call it `chance`, which matches what the comparison means. This is part of a wider cleanup of opaque locals and fields elsewhere, such as `_s`, `base_`, `temporary`, `_t` and `_bl`.

This is a pure local rename. The expression stays exactly the same, including the Sin(token * 0) * 0 * Log(token) term that is always multiplied by zero, along with its clamps and the strict less-than comparison. Nothing outside each method can see the local, so no callers are affected. I won't touch the odd no-op term here. Removing it would be a change to the formula, not a rename. A test could seed the random generator and check that the results for a few tokens are the same before and after the rename. Compiling cleanly is essentially the whole check.